The background watcher that pings each plugin process every 2 seconds shares the wrapper's communication channel with regular calls. Liveness checks should not go through the channel that normal traffic uses, so pinging cannot interfere with that traffic or be held up behind it.

Right now, after the form handle is fetched and the shown event is raised, a background thread runs WatchProcess(wrapper). It loops while wrapper.process has not exited and calls wrapper.communicateChannel.Ping() every 2000 ms. That is the same channel the host uses for real requests such as GetFormHandle. Calls from the watcher thread can therefore overlap with ordinary calls on the same proxy. A ping could also be delayed behind a long request, which would make a live process look hung. I'm inferring the concurrency risk, since I haven't checked how the proxy is configured.

The fix is to give the watcher its own proxy to the same endpoint. I'll pass the EndpointAddress that is already in scope into WatchProcess. Inside the try, I'll create a PluginProcessContract channel with Program.CreateBinding() and that address, and ping through it. Creating the channel inside the try means a failure to connect falls into the same handling as a failed ping. The exit check still relies on wrapper.process.HasExited. A test should show that normal calls keep working while pings run, and that killing the process still drops its source and reports it closed.